The resume test in TrayTests claims to check that a resume after a Stop starts no manager. It never clicks Stop, though. It only resumes again after the missing-file case has killed the manager. Reorder the scenario so the user actually stops the manager from the tray and a later resume starts nothing. That guards the real path where a user has stopped the manager on purpose.

Today ResumeReplacesRunningManagerAndKillsRenderWindows starts a manager from Parent by hand, so its file is missing from the working directory. Resume kills it. Then it lays the manager into app, resumes again, sleeps 500 ms and asserts nothing runs. That second check follows a kill on resume, not a user Stop, so the "after a Stop" claim is untested. Only after that does it start the manager with Process.Start and check that resume replaces it and kills Window.

I'll move the "starts none" check to the end. After the replacement is verified, I click the tray item with Click(1), which is probably Stop. I wait for the manager to exit, resume, sleep 500 ms and assert no manager runs. That pins down that an explicit Stop suppresses restart on resume, even right after a resume-driven replacement.

To drop the hand-rolled Process.Start plus Wait, I'll let Run take an optional folder that defaults to app. Then the Parent launch and the app launch both use Run, and the laid-out path comes from Lay as before. The comment needs reordering to match the new sequence. I should confirm that index 1 in Click really is Stop.